The recurrence dialog's week-days dropdown doesn't build correctly: its weekend entry refers to a WeekDays member that the enum probably doesn't define under that name. The dialog should offer a working "weekend days" choice next to the work-days and every-day options.

The delegate passed to SetDataItemsFor for the WeekDays property fills the list with the named combinations first: WorkDays, then Weekend, then EveryDay, then single days such as Saturday and Monday. Each entry gets its label from GetDayName and its value from the same enum member. The comment above it says the stored value is the flag combination itself, not an index. The weekend entry uses WeekDays.Weekend. That is probably not a real member of the WeekDays enum, whose weekend combination is most likely named WeekendDays, so this file probably fails to compile.

The fix is to use WeekDays.WeekendDays for both the GetDayName argument and the item value. Keeping the two in step matters because the label and the value must describe the same combination. Adding a Weekend alias to the enum would touch a shared type just to suit one caller, so changing the reference here is the smaller fix. I still need to check that GetDayName handles WeekendDays and returns a localized label rather than falling through to a default. A test should confirm that picking the weekend entry stores exactly the Saturday and Sunday flags, and that the entry's label matches that value.